Several local variables in the menu and audio code have names that mislead readers. `getnerChar` holds the character marking whether a plane is bought. `similarity` is really the number of active submenu slots. `rndClip` suggests a random clip, but it is chosen from the current biome. Rename these so the code says what it does, with no change in behaviour.

In MenuManager, the plane-ownership loop reads a character from the "bought plane" PlayerPrefs string, falling back to '0' past the end of the string. It stores that character in `getnerChar`, a name that is unclear. I'll call it `boughtChar`. Later, the submenu setup computes the mission count for the current biome, plus one for non-zero biomes because slot 0 is skipped there. That value lives in `similarity`, which says nothing about its role. `slotCount` matches the comment and the `i < slotCount` check.

In AudioContainer, `rndClip` implies randomness, but the value is `currentBiome` clamped to 0 when above 2. I'll name it `biomeClip`. The `+ 1` offset into `audioBackgrounds` stays as it is.

These are pure local renames, so there are no cross-file callers to update. Every use sits in the same method and is renamed alongside. I'm deliberately not touching the odd casing of `NumberFromChar` or the `backgoundAudioSource` spelling, because that would widen the change. Behaviour should be identical. The existing behaviour worth pinning down is that the "100" default yields only the first plane bought, and that biomes above 2 pick background clip index 1.